The team setup AI selection panel still refers to tutorial events and locked features that the tutorial manager no longer defines: separate cancel, confirm, help, close and back click events, and the AddAI and CustomAI feature locks. The panel should report its button clicks and gate its "add AI" button through the tutorial vocabulary that exists today. The AI editor screens are being moved to that vocabulary at the same time. Without this, the panel falls out of step with the tutorial system, and the build is probably broken as well.

Right now AISelectPanel talks to TutorialManager in two ways. It enables addAIButton from a feature check in two places. One is an IsFeatureUnlocked check on LockedFeature.AddAI. The other is an IsFeatureAvailable check on LockedFeature.CustomAI. Its cancel, confirm, help, close and back handlers each fire their own TeamSetupScreen_AI*ButtonClick event. Some of them use TriggerStartEvent and some use TriggerEvent, and they pass different boolean flags. The tutorial enums have been narrowed, so those specific names are no longer the ones the manager works with. The neighbouring AIEditorPanel, AIEditorNodeSelector and FilterPanel are being moved to the current names in the same pass, for example ActionNodes, ConditionNodes, TargetFilters and MistakeWarnings.

The "add AI" button really leads into building a custom AI, so I am gating it on LockedFeature.AIEditor at both call sites. That keeps the button in step with when the editor itself opens up, instead of using a separate lock that can drift. I am leaving the two sites as they are otherwise: one still asks IsFeatureUnlocked and the other IsFeatureAvailable. The two predicates may well differ, and changing that is not part of this task.

For the button events, the only panel-level click event I mean to keep is TeamSetupScreen_AISelectButtonClick. So every handler fires that event, and each one keeps its current call style and flag. Cancel and help keep TriggerStartEvent with false and true. Confirm keeps TriggerEvent with true. Close keeps TriggerStartEvent with false, and back keeps TriggerEvent with false. Another option would be to add the per-button events back to the manager. But the tutorial flow only needs to know that the player acted on the selection panel, and a single event keeps the enum small. The cost is that a tutorial step can no longer tell cancel apart from confirm. Any authored step that relied on that needs a look before I settle on this.

Other things to check: tutorial step data or serialized assets that name the old events or features by string or index. These will probably need migrating, or they will quietly stop matching. I also need to look for any other scripts that still use AddAI, CustomAI or the removed TeamSetupScreen_AI* events. And the tutorial definitions should actually fire and unlock AISelectButtonClick and AIEditor at the points where the old ones did.

A test should pin down three things. First, addAIButton is activated exactly when the AIEditor feature passes the relevant check, in both refresh paths. Second, each of the five handlers reports TeamSetupScreen_AISelectButtonClick with its existing start-or-trigger choice and flag. Third, a tutorial step that waits on that event advances when any of these buttons is pressed.